Pasting a copied device onto a channel node in the configuration tree is always refused with a message, even when the channel still has room. Users should be able to paste a device onto a channel directly. The refusal should only appear when the channel is full.

Right now PasteBranch shows the message with resource text 2250 as soon as the target is any ChannelNode. That blocks a valid action: a channel is the natural parent for a device. The check only needs to apply when the channel can take no more children, and BranchNode already has AllowNewNode, which answers exactly that. So I'll keep the early refusal but limit it to a ChannelNode for which AllowNewNode returns false. I'll also update the summary comment to say a full channel is refused, not every channel target.

I'm not adding a separate capacity check in PasteBranch, because AllowNewNode is probably the same rule the "new node" action uses, and sharing it keeps the two consistent. What still needs a look: the code after this check must handle a ChannelNode parent correctly as the actual parent, since before it never reached that point. It also matters whether text 2250 still reads sensibly as a "channel full" message. A test should paste a device onto a channel with free slots and see it added, then fill the channel and see the message.